The RSA sign and verify helpers in our crypto utilities do not work on ordinary input. They claim to produce and check MD5-based PKCS#1 signatures, but they pass the raw message bytes straight through. Signing or verifying anything other than a value that already happens to be MD5-sized fails or gives a result that matches nothing else. Every sign and verify overload, both the raw-byte and the Base64 forms, should accept messages of any length. The signatures they produce should be standard MD5/PKCS#1 ones that other RSA tools can verify, so that our signatures work with other systems.

Each signing helper builds an RSAPKCS1SignatureFormatter over the RSA key, calls SetHashAlgorithm("MD5"), and then hands the caller's bytes (text or data) directly to CreateSignature. One variant returns the signature as raw bytes and another wraps it with Convert.ToBase64String. The verify helpers mirror this. They build an RSAPKCS1SignatureDeformatter, set MD5, and call VerifySignature with the raw data or strText together with the signature bytes. Some of those signature bytes are decoded first with Convert.FromBase64String.

The formatter and deformatter do not hash anything. SetHashAlgorithm only tells them which algorithm identifier to embed in the PKCS#1 padding, and CreateSignature and VerifySignature expect the input to already be a digest of that algorithm. Passing the raw message therefore only works when the message happens to be exactly MD5-digest length. In that case the message is treated as if it were the digest, so the result still does not match what RSA.SignData or any external tool produces for the same message. Any other length is rejected by the formatter. The fix is to compute the MD5 digest of the input and pass that digest to both CreateSignature and VerifySignature, in all four signing overloads and all four verify overloads, so the two sides agree.

I could swap these helpers over to the RSA object's own SignData and VerifyData, which hash internally. But the formatter pattern is used consistently throughout the file, and the smallest change that fixes the behaviour is to feed in the hash the formatter expects. I use MD5.Create().ComputeHash(...) inline at each call site. That creates a throwaway hasher that is never disposed, which is acceptable here but could later be moved into a shared helper with a using block.

There are a few edge cases. Empty input now works, because the digest of an empty array is still a full-length hash. Signatures made before this change for inputs that were exactly digest-length will no longer verify, since the input now gets hashed again. Any stored signatures of that kind would need regenerating. I also need to check the callers of these helpers in the rest of the project. If a caller works around the bug by hashing before calling in, it would now hash twice and should pass the plain message instead. Those callers probably need a look alongside this change.

Tests should cover several things. Each signing overload followed by its matching verify overload should succeed for messages of assorted lengths, including empty and long ones. The Base64 forms should round-trip through FromBase64String. A signature from these helpers should also verify with the framework's RSA VerifyData using MD5 on the same message, and the reverse direction should hold too, which proves the output is standard. Finally, changing a single byte of the message or of the signature should make verification return false.